Several spots in the backup process declare a variable with a throwaway default (a default CloudService, a new decimal) and then overwrite it on the very next line. This reads as though the first value matters. Please tidy these into single initializations without changing behaviour.

In the directory synchronization routine, cloudService is declared with default and then immediately set to _configs.CloudDrive. In the upload-progress handler, progressHelper is created as new decimal() and then set to 0 on the next line. Neither first value is ever read, so each pair collapses to one declaration: CloudService cloudService = _configs.CloudDrive and decimal progressHelper = 0. I use explicit types rather than var so the declared types stay visible at a glance. The pattern recurs in other backup classes, including a cast of CloudDrive to CloudService and casts of BackupConfigurationId to long and int. Those casts are probably redundant there too, since the cleaned-up call sites pass the value directly, but each one needs a check against the property's declared type before removal. Whatever tests already exist for these paths should behave exactly as before.